The start's console shows scenes, windows, the menu and on-screen text, but never says whether music and sound are on. Someone following the game from the console cannot see the settings' switches, or whether they survived a relaunch. A line whenever those switches change is wanted. It should not report the defaults before the saved settings are applied. Separately, any text with letters prints on every change, so a countdown such as "… 3", "… 2", "… 1" floods the log. A text whose words stay the same while only its digits change should wait to settle, as plain numbers already do.

ScreenLog's per-frame pass prints scene loads, window opens, the current menu with a "[menu] " prefix, the battle field and changed texts. Nothing reflects ShareResource.musicActive or ShareResource.aduioFxActive. I want an "[audio] " line built as "music on/off, sound on/off" and printed only when it differs from the last one printed. The catch is timing. Those flags probably hold their defaults until the AudioManager reads the saved settings. A line printed on the first frame would say "on, on" even when the player turned music off in a previous launch. So I track whether an AudioManager existed on the previous frame, using FindObjectOfType, and print only then. That way the first line reflects the state after it has read the switches. I keep the last printed value separately from that flag, so a change made while no AudioManager is present is still caught later. The class summary should mention the switches too.

For texts, the rule now is that anything matching a letter prints at once, and anything else waits Settle seconds of unscaled time. A countdown or a label with a counter contains letters, so it prints every tick. I don't want to drop such texts or special-case them by name. The cleaner test is to compare the text with seen.printed after stripping digits from both. If only digits differ, the text counts as a number and must settle. A new wording still prints at once. A null printed value counts as empty, so the first appearance of a worded text prints immediately.

A test should toggle sound twice and music once, relaunch, and check that the switches persist. The console should report music off and sound on, not the defaults. A countdown should yield only its settled value.